The report viewer's JSON file tree no longer lists a run's final parent report. The code that writes final reports now names them with a "_BRIVATRA_C3_FinalReport" suffix, and the viewer only recognises the old "GRL_C3_FinalReport.json" name. The viewer should find and show the final JSON report under the current naming, so users can open finished runs again.

In the report-viewer helper, for each report root folder at mainPath, the code lists the *.json files and keeps only those whose path contains "GRL_C3_FinalReport.json", newest first by creation time. The result feeds parentNodeReportsPath. This happens in two branches: one when the folder has subdirectories, and one when it has none. Final reports now end in "_BRIVATRA_C3_FinalReport" (the report-file-name endpoint returns names ending "_BRIVATRA_C3_FinalReport.html"), so the old filter matches nothing and the parent node comes up empty. I'll change the filter string to "_BRIVATRA_C3_FinalReport.json" in both branches. Keeping it a Contains check on the suffix still matches prefixed names and still skips child reports, which use other names.

One thing to check is whether any reader elsewhere still looks for the GRL name and needs the same update. A test should run a report-pad flow and then call GetJsonFilesTree. It should pick the parent node whose reportRootFolderName contains the run name, post the first parentNodeReportsPath entry to PostJsonFilePath, and assert that TestExecutionDetails.ProjectId reads back correctly.